Validating an ID card's number and document type for a user who has no Id yet (a new user) reads the missing Id and fails instead of reporting a validation result. A matching card on file should count as a conflict for such a user, so registration shows the uniqueness message.

The uniqueness check runs when a lookup by card number and type returns a QueryResult. It compares the card's owner, UserIDCard, with node.CurrentUser.Value.Id.Value.Value. A comment next to it says this assumes the current user already has an Id. That does not hold for a user being created, so Id has no value, and reading .Value on it throws. The intent stays the same: saving your own card again is fine, and a card that belongs to someone else is a conflict. A user with no Id cannot own any stored card, so any match must be a conflict.

I will guard with Id.HasValue before the comparison. A missing Id short-circuits to isValid = false and adds the same NumberAndDocumentTypeUniqueMessage error. The existing path is unchanged. I will update the comment so it no longer states the false assumption. Tests should cover three cases: a new user whose card matches an existing one gets the error and no exception, an existing user re-saving their own card passes, and an existing user matching another user's card fails.